In the supplier duplicates module, the loop that gathers the in-use rows of each checked group uses meaningless variable names ("inges", "sdf"). This makes it hard to follow. The names should say what they hold and match the wording used for the same loop in the sibling duplicate modules, with no change in behaviour.

For each entry in hauptindexe, the loop fetches the row indices of that group via getIndexeInGroup. It walks those rows, and when a row's chPanel column holds a Panel and its Tag is not yet in hauptindexinhalt, it adds the Tag as an int. The logic is fine. The problem is the names: "inges" for the list of rows and "sdf" for the current row say nothing. The catalogue and article duplicate modules name the same list "zeilen", so I use that here and call the single row "zeile". That keeps the German naming of the surrounding code and reads as "rows / row".

This is a rename only. The conditions, the Contains check against duplicates and the Convert.ToInt32 call on the Tag all stay exactly as they are. I don't touch the redundant (int) cast either, so nothing can change behaviour. I only need to replace every use inside the loop body. There are no new tests. The existing behaviour should still be that each in-use id is collected once per set of checked groups.